On the stakeout guidance screen, the direction words shown to the surveyor point the wrong way. When the target lies to one side of the sight line, the screen says the opposite side. When it lies ahead, it says behind. When the rod is above the design elevation, it says "up" instead of "down". The distances are correct but the labels are inverted, so crews move the wrong way. The left/right, front/back and up/down captions need to tell the user which way to go to reach the target.

Right now this activity takes the signed result of GetShortestDistanceToLine against the sight line and shows body_stake_to_left when lrOffset is positive and body_stake_to_right otherwise. The across line works the same way: a positive fbOffset shows body_offset_to_back. For height, udOffset is observed elevation minus target elevation, and a positive value shows body_offset_to_up. The magnitudes go through Math.Abs into DistanceText and stakeoutNavigation, and those are fine. Only the direction words are wrong.

The elevation case makes the error plain. If udOffset is positive, the observed point is higher than the target, so the user has to go down, not up. The horizontal cases are inverted the same way relative to the sign convention that GetShortestDistanceToLine probably uses, which I still need to confirm. I could negate the offsets before the comparisons, but the values are only used through Math.Abs, so swapping the label branches is the smallest clear fix. I also update the comment so it matches the new mapping.

The same inverted mapping exists in the sibling stakeout activity's ternaries, in the line-offset and navigation text elsewhere, and in the alignment-offset radius sign. Those need the matching correction so every screen agrees. A zero offset still falls into the else branch, and that is harmless because the distance shown is 0. Tests should check that a target higher than the observed point reads "up", one lower reads "down", a positive lrOffset reads "to right", and a positive fbOffset reads "to front".